The WFMag settings tab offers "Cena promocyjna" as a price choice and accepts it during validation only through its own separate handling. The price list and the check should both take every option, promotional price included, from the provider's price names, so the two cannot drift apart.

Right now the tab fills nazwaCeny from dostawca.NazwyCen() and then appends a "Cena promocyjna" entry keyed by WfMagLib.CenaPromocji. In the test method, a selected price passes if it is a key in NazwyCen() or equals CenaPromocji. The promotional price is known in two places in this file: the list and the check. If the provider also returns it, probably the list shows it twice. The tests now set WFMag_NazwaCeny to "CENA_PROMOCJI" and expect the promotional net and gross prices. I plan to make NazwyCen() the single source, so I should confirm it now includes that key with a readable label.

In this file I drop the appended item and the extra condition, so both the list and the check use the provider's dictionary alone. The question is whether any other code still relies on CenaPromocji being handled separately, and that needs a look. Tests should check that "CENA_PROMOCJI" is read as the promotional price and still passes the tab's check. They should also check that an ordinary price id, such as "2", returns its listed gross price, and that an empty price selection fails the tab test.